When an ultrasound report's findings text or its conclusion text is too long to fit on a page, the print routine keeps closing the page and starting a new one. It never draws the section, so printing never ends or produces endless blank pages. A section that cannot fit even on a fresh page, with only the title and logo above it, should be printed on that page anyway. The report then finishes and the text still appears, even if it runs near the bottom margin.

In the PrintPage handler, after the title is printed, I check the "see" section (m_blnSeePrinted) and the "tip" section (m_blnTipPrinted) against 92% of the page height. The height comes from m_mthGetTextHegiht plus m_intY plus 20 for the label. If that total is over the limit, the handler sets HasMorePages, bumps m_intTotalPage and returns. On the next call the title and logo are redrawn and the same unprinted section is tried again. That retry works when earlier content pushed the section down. If the text alone is taller than the space under the header, though, every page fails the same test and the loop never ends.

My fix is to record m_intY right after m_mthPrintTitle, before the logo, in a local (fltPageTop). A page break is allowed only when m_intY has moved past that mark. I judge "empty page" by comparing positions rather than counting retries or adding a persistent field, so no extra state has to be reset between print jobs. One caveat: if m_mthPrintLogo advances m_intY, the mark sits above the logo. Then any page, even one that is otherwise empty, would still count as having content, so I need to check whether the logo moves the cursor. If it does, the mark should probably be taken after the logo. On page 1 the picture can sit above the sections, so a break there stays legitimate.

Tests should cover three cases. Oversized text on its own prints once and HasMorePages ends false. A normal-sized section that is pushed down still moves to the next page. An oversized tip that follows an already-printed see section breaks once and then prints.